When a connection string spells the password key in a letter case other than exactly "PWD" or "Password", for example "password=secret", the sanitized connection string still shows the password in clear text. Every casing of these keys should be masked, so secrets never appear in displayed connection strings.

The sanitizer that builds ConnectionStringSanitized runs a chain of Regex.Replace calls. The one for passwords matches "(PWD|Password)=([^;])*" with no options, so it is case-sensitive. That means "password=secret" or "pwd=..." passes through unmasked. The comment even says so: PWD and Password keys are masked "case-sensitively". Connection string keywords are usually treated case-insensitively by providers, so users write them in any casing, and the mask has to follow suit.

The simplest fix is to pass RegexOptions.IgnoreCase to that one replacement. Because the replacement uses "$1", the key keeps the casing the user wrote. I would rather do that than list casings in the pattern. I'll update the comment to match. I'll leave the "^UID=" and "JET OLEDB:Database Password" patterns alone for now, since this task is only about PWD and Password. A test through EaDbConnectionProvider.ResolveConnectionString with a lowercase "password=secret" should pin down that the value becomes "#####", the key stays lowercase, and the surrounding segments are untouched.